Every HTTP test builds its own request plumbing. Each one sends a request, checks for 200 OK, reads the body and parses it with JObject, and several also set up races, clubs, athletes or disciplines straight through the DI container. That boilerplate hides what each test is really checking and gives failures that do not say much. The smoke test for the API and hubs should read as three plain assertions on the response values, and it should still fail clearly when any endpoint does not answer with OK.

Right now ApiAndHubsAnswer calls _app.Client.GetAsync for build-info and races, and PostAsync for the application hub's negotiate endpoint. For each one it asserts HttpStatusCode.OK, then parses the body with JObject.Parse and checks the version, the total and the connectionId. Other test classes keep their own copies of the same pattern: a PostAsync that serialises a body, a SendAsync that takes an expected status, and direct container resolves of IDisciplineService. I'm moving all of them onto shared helpers on the client (Get, Post, Delete, CreateClubAsync, CreateAthleteAsync, CreateActiveRaceAsync) and an Api helper for creating disciplines and calling services. I'm not keeping a private wrapper in each class.

With that in place, this test shrinks to three assertions. The status check moves inside the helper. That helper has to assert OK and report the response text on failure, as the old SendAsync did, or this test stops catching a non-200 negotiate. The System.Net and Newtonsoft.Json.Linq usings go away here. The test should still pin down the non-empty version, a total of 0 on a fresh app, and a non-null connectionId.